Several small player-window problems need fixing. The tray's "open subtitle" item stays visible after switching from a video to an audio-only file. Dragging in a subtitle whose name uses uppercase, such as MOVIE.SMI, is rejected. Resuming from pause reloads the subtitle found next to the media, which replaces any subtitle the user chose. Resizing near the screen edge can push the window partly off the work area, and the computed position is never applied. Repeated mouse entries pile up completion handlers on the control bar's show animation. Each of these should behave predictably.

These are separate faults in the main window code, so I'll go through them one at a time. The tray menu setup sets m_TrayIcon.OpenSami.Visible to true when ctrlMediaPlayer.HasVideo is true, and nothing in that branch sets it back to false. Once a video has played, the item stays visible for every later audio file. Assigning HasVideo directly to Visible fixes this, because the item then follows the current media in both directions.

The drag-over and drop checks accept a file when it is a media file or when its path contains ".sami" or ".smi". That IndexOf test is case-sensitive, so uppercase subtitle names fail. I'll lower-case the path for those two tests in both places. IsMediaFile in the file list control now compares only the extension, not any substring of the path, but it still cares about case. This change doesn't fix uppercase media extensions, and that still needs a look. The subtitle tests here also still match a substring anywhere in the path, not just the extension.

On play, the code always calls m_SamiPs.LoadSamiFile(FindSamiFileName()). That is right for a new source, but resuming from pause takes the same path. It probably throws away a subtitle the user loaded by hand and replaces it with the one found next to the media. I'll make the load depend on FileCtrlGroup.MediaState being MEDIA_STATE_FILE.STOP, so only a fresh start looks for the subtitle file. The visibility of ctrlSamiBlock is still set after that check, so a resumed subtitle stays shown. I need to confirm that every new-source path really goes through STOP first. If switching tracks can go from PLAY straight to a new file, the subtitle would go stale.

The resize routine centres the new size on Pos_X_Center and Pos_Y_Center and clamps the result, but both clamps are wrong. The horizontal check tests whether toPos.X itself is past WorkArea.Width, so a window whose right edge sticks out is never pulled back. The vertical check tests Top, which is the current window position, not toPos.Y. I'll compare the far edges, toPos.X plus changedWidth and toPos.Y plus changedHeight, against the work area. There is a larger problem too: toPos is computed but never assigned, since only Width and Height are set. So I'll set Left and Top from toPos as well, and fix the comment to match. Some edge cases remain open. If the new size is wider or taller than the work area, the far-edge clamp gives a negative coordinate. The clamp also assumes the work area starts at zero, which probably isn't true with a left or top taskbar or on a second monitor.

In LanneNorMain_MouseEnter, the storyboard comes from resources, so it is the same shared instance on every call. Adding sb_Completed each time stacks handlers, and each later completion runs the hide logic once per handler. Removing the handler just before adding it keeps exactly one. Delegate equality uses the target and the method, so removing a fresh delegate instance works. The file list control fixes its hide storyboard the same way, so this keeps the two consistent. I'll update the summary comment to say the handler is attached once.

Tests should check the following. An audio file played after a video hides the tray's subtitle item. An uppercase .SMI file is accepted by both drag-over and drop. Pausing and resuming keeps a hand-loaded subtitle, while a new file still picks up its neighbour. A resize near the right or bottom edge leaves the window fully inside the work area, at the computed position. Many mouse entries followed by one leave run sb_Completed only once.